Sequences in the object tree have no "Eigenschaften" dialog. Tables and views already open a read-only properties page showing schema, name, kind, owner and comment, but a sequence node offers only its create/drop script commands. Sequences should get the same read-only properties dialog. It should be titled and labelled as a sequence, not as a table, and it should reject edits just as tables and views do.

At the moment the command builder gives Knotenart.Sequenz only the script commands, so there is no "dialog.eigenschaften" entry to open. The properties dialog in DialogeDatenbank already reads the relkind into `art` and maps it to a label, and it picks the title from the `sicht` flag. A sequence row would probably pass through that same path. But a relkind of "S" would fall into the default branches and show up as "Tabelle" with the title "Tabelleneigenschaften". So I'll add the eigenschaften command for sequences, gated on Faehigkeit.Sequenzen like the scripts. I'll also add an "S" case to the art label ("Sequenz") and to the title ("Sequenzeigenschaften – "). That seems better than a separate sequence dialog, because the fields and the read-only rules are the same.

For the test, the existing theory takes ordner and name, which only fits two levels under the database. The sequence sits under Programmierbarkeit/Sequenzen. So I'll put `art` first and take the rest of the path as params, then spread it after "Datenbanken", "wellavik". Besides the art value, the test should check that the title starts with the art word. That covers Tabelle, Sicht and Sequenz, and it catches the title fallback. The test should also check that applying with no changes is empty and that changing besitzer throws.